Opening a side from the clipboard is handled in two places: the connection dialog's "open from path in clipboard" and the main window's open-from-clipboard commands. Each reads the clipboard and reports read errors on its own, so a fix to one can easily miss the other. Both should go through one shared read-and-report step, so that a clipboard holding no connection is still distinguishable from a clipboard that could not be read. Behaviour must stay as it is: the dialog stays silent on an empty result, and the main window still explains it. The dialog's view model could do with some tidying while I'm at it.

Today the dialog view model's OpenFromPathInClipboard wraps ProjectOpenInfo.FromClipboardText(Clipboard.GetText()) in a try block. It catches IOException, UnauthorizedAccessException and SerializationException, shows AppMessageBox.Block with the title "Open from clipboard" and the exception message, and returns. The main window's OpenFromClipboard has the same try/catch with the same filter and the same message box. The two differ only in what they do after the read. The dialog returns quietly when the info is null. The main window shows "The clipboard holds neither the path of an .acdms file nor a connection string." and returns a completed task. Otherwise it calls OpenSide.

To share the read, the helper has to report two things separately. One is that the read failed and the user has already seen the error. The other is that the read worked but found no connection. A plain nullable return would merge those two cases, and the main window would then show its "neither" message right after the error box. So I'm making it a try-pattern: a bool for "could be read", with the ProjectOpenInfo as an out parameter that may be null. Because of the out parameter, info has to be set to null before the try. It sits on the dialog view model as an internal static method, called TryReadClipboard. The main window can then call OpenProtectedWindow.TryReadClipboard without creating a dialog, and the catch filter and message title stay in one place. Letting the exception escape to each caller would just move the duplication back.

With the helper in place, the dialog's command shrinks to one guard: bail out when the read fails or the info is null. After that it keeps its existing steps, switching UseConnStrings off when the info carries no connection string and then calling Fill. The main window returns Task.CompletedTask on a failed read and keeps its own null message, so the user sees exactly what they saw before in every case. I'll check the other callers of the main window's open-from-clipboard commands, though I expect none of them depend on the old inline code.

While I'm in this view model I'll add a using for System.Threading.Tasks. FillServers, TestConnection and their Task.Run calls can then drop the fully qualified names. The doc comments are mostly long restatements of what the methods plainly do. I'll cut them down to what is not obvious. The event's comment will say that true means OK with results set. The constructor's will name the settings twin and say servers are searched in the background. CreateOpenInfo's will say that with "the same for both" on, the left side's server and login serve both sides. SaveAcdms's will say the password is saved only when passwords are saved. In Close, the local called settings actually holds the Appearance section, and every line then reaches into settings.OpenProtectedWindow. I'll rename it to appearance. A settings local then takes the OpenProtectedWindowSettings instance, assigned and created if missing in one chained assignment. The stored values and the Program.SaveSettings(false) call stay the same. In the main window the same kind of cleanup applies: a using for GarmeZo.Data removes the global:: qualifications on AppState.

The edge cases are the three clipboard outcomes. A read error must produce exactly one message box and nothing after it. Text that is neither an .acdms path nor a connection string must stay silent in the dialog and show the explanatory message in the main window. Valid content must fill the dialog side, or open the main window side, as before.

A test should pin the helper's contract. It returns false only when one of the three filtered exceptions occurs, and true with a null info for unrecognised text. Because it depends on the real clipboard and a modal message box, that is awkward in unit tests. The parsing itself, FromClipboardText, is the part worth covering directly. For the rest, a manual check of both entry points with a locked or garbage clipboard is probably the realistic option.